The mapping page's attenuation, overlay and iso-coverage code still treats the frequency selections and the progress-bar update as things owned by its parent class. As the page moves toward a view-model whose state lives on the page itself, that assumption no longer holds: the code should use the page's own frequency checkboxes and its own progress reporting. The drawing of the curves, which frequencies get calculated, and the progress shown while background work runs must all stay exactly as they are today.

Today several spots call into the parent class explicitly. When the attenuation graph is drawn, the loop over the four frequencies checks base.FrequencyCheckbox[l].Value and builds its pen from that checkbox's Color. The overlay setup copies checkboxes 0 and 1 into Freq1to4, and those values then enable SPLODFreq1 and SPLODFreq2. CalcIsoCover copies all four checkboxes into Freq1to4 next to the frequency indexes. The three ProgressChanged handlers, for attenuation, attenuation overlay and iso, each call base.UpdateProgressBar(e).

The "base." qualifier ties each of these to the parent's member. As the page is restructured into a view-model with its state split across partial parts, FrequencyCheckbox and UpdateProgressBar probably end up declared on the page itself instead of inherited. A "base." call would then either stop compiling or, if the parent keeps a member that the page hides, reach the wrong one. Plain member access through "this." resolves to the page's own member if there is one and still falls back to the inherited member if not. That keeps working at every stage of the move. Just dropping the qualifier would work too, but "this." matches how the rest of the file already refers to its fields, such as this.Freq1to4 and this.Frequencies.

The behaviour must not change. The same four indexes are read, and only the first two feed the overlay enable flags. The pen width and line join stay untouched. If a member ends up hidden with "new", "this." picks the page's version, and that is the one I want, because the page's checkboxes are what the user sees. I still need to search the rest of the class and its partial parts for other "base." uses of these members, and check that the view-model's frequency state and the checkboxes agree.

A test should confirm four things. CalcIsoCover leaves Freq1to4 matching the four checkbox values. SPLODFreq1.Enabled and SPLODFreq2.Enabled follow checkboxes 0 and 1. A curve is drawn only for checked frequencies, in that checkbox's colour. Each of the three background workers still moves the progress bar when it reports progress.